The sales opening-balance form's wrapper methods forward to helpers with opaque names such as aohp, aogw and aofg, and the comments that explain those wrappers cite the same kind of names. Anyone reading SetEntryEnabled, fpSetFormState, fpRollBack or fbCheckNewRow cannot tell what they do without jumping to the target. The comments also name peer-form members by names that no longer say anything. The helpers should have descriptive names, every call site and comment should use them, and behaviour should stay exactly the same, so the form can be maintained without guesswork.

This part of the form is a thin alias layer. Names the rest of the code expects, such as SetEntryEnabled, EnableSwitchButton, fpSetFormState, fpRollBack and fbCheckNewRow, each forward in one line to a helper. Three of those targets are aohp, aogw and aofg. From its callers, aohp enables or disables the detail entry area and the lines grid. aogw is the error handler: it clears anur before rolling back, and the save path checks anur before it runs the second command, the commit and the refresh. aofg checks the new number. The names say none of this, so the helpers need readable names.

The names I'm choosing are SetDetailEnabled for aohp, ShowError for aogw and CheckNewNumber for aofg. The lines grid's custom-draw handler, aohq, becomes GridView_CustomDrawCell. Each name describes what the body does. I'm renaming the helpers themselves rather than adding more aliases on top. Another alias would leave the opaque name as the real definition and give every caller two names to choose from.

A rename only works if every reference moves with it. The helper definitions live in other partial files, and the direct calls do too: the catch blocks that call this.aogw(ex.Message), and the no-document branches of save and delete that call this.aohp(false) and then ClearCustomerAddress. All of these have to change together, or the build breaks. The event-wiring partial changes as well. Its handlers for ResizeEnd, TabPage_Paint and salesD_CustomDrawCell now forward to ResizeControls, Tab_Paint and GridView_CustomDrawCell. Some helpers keep their current names for now, for example aoha, aohb, aohr and aofb. I'm leaving them alone so the scope stays reviewable.

The comments need the same care. Several explain a wrapper by pointing at the matching step in FrmPeriodBFPurchase or FrmSalesDemoRT. Where they name helpers from this form, I'm switching them to the new names. Where they name FrmPeriodBFPurchase members, such as tvo and tvp, I'm writing LoadDocument and ClearSupplierAddress, which is what those methods do. I still need to confirm the peer form actually uses those names, so the cross-references stay true. I'm leaving the kjl, kfd and txg references and the file and line citations unchanged.

No logic changes. SetEntryEnabled, EnableSwitchButton and fpSetFormState all still pass their bool to the same body. fpRollBack still runs the handler that clears anur first. fbCheckNewRow still returns that check's result unchanged. The main risk is name collisions. Before settling on each new name, I'll check that no member of that name already exists in any partial of the form, including the designer file. GridView_CustomDrawCell and ShowError are common enough to be worth that search. Reflection or designer strings that refer to a handler by name would also break silently, so the designer's event wiring needs a look.

Since behaviour is meant to stay the same, a test should pin down what these wrappers do rather than what they are called. After a delete or save that leaves no documents, the detail area should be disabled and the address list cleared. When a command throws inside save, anur should be false afterwards, and the commit should not happen. The resize, tab-paint and cell-draw events should still reach their handlers. A clean build with no remaining references to the old names is the first check, and a search for them confirms it.